The sample program shows type conversion, binary I/O and material icon geometry, but nothing for the LDAP LINQ library. Users have no runnable example of querying a directory. Add a demo that lists the entries under an LDAP path given on the command line, with optional credentials.

The program is a top-level-statements sample. It uses the Weldevik conversion, IO and media APIs and writes each result to the console. Nothing in it touches Weldevik.DirectoryServices.Linq, so there is no small end-to-end example of a DirectoryContext query. A live directory will not be reachable in most runs, so the demo should run only when an argument is passed. The first argument is the LDAP path, and the optional second and third are the user and password. ElementAtOrDefault gives null when they are missing, which should mean an anonymous bind, though I still need to check how DirectoryContext treats null credentials.

I'll declare a minimal entity. It is marked with DirectoryClass "top", so it probably matches every entry, and it maps objectClass to a nullable string array. Path is filled in for every IDirectoryEntity. The context is disposable, so a using declaration is right. A missing objectClass has to print as an empty list, not throw. A check should confirm that the demo prints nothing when no argument is given, and one line per entry, with its classes, when one is.